When the carousel items animate in with a stagger, any item whose start is delayed appears at full size until its scale animation begins. It then jumps down to 40% and pops back up. Each delayed item should instead stay at its starting small size until its turn, so the entrance looks smooth.

Each item gets a DoubleAnimation on ScaleX and ScaleY. It runs from 0.4 * baseScale to baseScale, with BeginTime set to idx * stagger milliseconds. In WPF, the From value only takes effect once the animation's clock actually starts. During the BeginTime delay, the property keeps its base value, which here is probably the full size. That is why every item after the first shows at full size for a moment, snaps to 40%, and then grows.

The simplest fix is to set scale.ScaleX and scale.ScaleY to 0.4 * baseScale before calling BeginAnimation. The waiting state then matches From. Switching to a keyframe at time zero would also work, but it would change how the existing animation is built for no extra benefit. When doAnimate is false, nothing changes. A test should check that an item with a non-zero index reads 0.4 * baseScale before its begin time and ends at baseScale.